When no storage device is connected yet, the ten slot entries on the Load Game menu have no text at all, so the menu looks broken or blank. Each slot should instead read "empty slot" until real save information is filled in. The Save Game menu has the same problem and should behave the same way.

In the LoadGameMenuScreen constructor each of LoadGame01 through LoadGame10 starts as a MenuEntry built with string.Empty, and then SetMenuEntryText runs. The comment there says that if no device is connected the texts stay empty until SetMenuEntryText runs again. So the no-device case leaves ten entries with no label, and the player sees nothing to select. I could add a branch in SetMenuEntryText for the missing-device case. The simpler fix is to give each entry "empty slot" as its starting text. SetMenuEntryText can still overwrite it once a device is there. I also reword the comment so it says the slots show as empty slots rather than empty text.

SaveGameMenuScreen builds the same ten entries the same way, so it needs the same change. I'm not sure how SetMenuEntryText labels slots that have no save file when a device is present. I should check that, so the two cases don't show different labels. A test should open both menus with no device and confirm every slot reads "empty slot". It should then connect a device and confirm the labels update.